On Linux under newer Mono, choosing the online help item in the main window's menu fails. Mono no longer passes the help page's web address to the desktop's opener, so no browser appears. The help page should open in the user's browser, and the program should keep running.

Right now mnu_onine_help_Click calls System.Diagnostics.Process.Start with the help page URL and nothing else. On Windows, and on older Mono, that hands the URL to the default browser. Mono since 6.6 no longer does this, so Process.Start probably treats the URL as a file to run and throws a System.ComponentModel.Win32Exception. That exception escapes the handler. I want to keep the plain call, because it still works where the shell understands URLs. I'll catch only Win32Exception, so other failures are not hidden, and in that case start xdg-open with the URL as its argument. If xdg-open is missing, the second call can still throw; I am leaving that case alone.

The test should click mnu_onine_help on a running main window. It should point BROWSER at a small script that writes the URL it receives to a file. Then it should wait for that file, check that it holds exactly the help URL, and check that the main window is still visible.